The zip dispatcher agent has two problems. The first is with language and culture. These are kept in shared static fields that every SendItem call overwrites. When two items are processed at once on one agent, folder labels and printed PDFs can come out in the other item's language.

The second is with printing. When the message PDF or a receipt PDF fails to print through the archive client, the whole dossier fails, because the failed print comes back as null and is then used. Each item should keep its own language and culture. A failed print should only leave that file out of the zip, not end the dossier.

Right now languageCode and cultureCode are plain private static fields written at the start of every SendItem call. The comment on the fields already admits the consequence: whatever item wrote them last decides the language of folder labels and printed PDFs for everyone. Separately, GenerateMessagePdf and GenerateReceiptPdf return null when printing hits an ArchiveClientException. The callers then dereference the result straight away. One caller uses pdfMessage.FileId and pdfMessage.File.Name in the AddFileToZip call. The other uses generatedFenlalioReceipt.FileId and the fields after it in the receipt loop. So a single print failure throws and ends the whole dossier.

For the shared state, the smallest fix is to mark both fields [ThreadStatic]. Each thread then sees its own values. A cleaner alternative would thread language and culture through as parameters or a per-item context object. That means changing every method signature that reads the fields, and I'd rather not do it here. The thread-static approach rests on an assumption: everything that reads these fields runs on the same thread that called SendItem. I still need to check that there is no async continuation or Task.Run between the write and the reads. If there is, the reading thread would see null. It also relies on SendItem always writing the fields before any use, since thread-static values are not initialised per thread. The comments say SendItem writes them on every call.

For the print failures, I wrap the zip additions in null checks. The message PDF or receipt is then skipped and the rest of the dossier proceeds. I update the inline comments to say the file is left out rather than that the next line throws. Skipping silently does mean a zip can miss a file. That is acceptable here, and the four parallel lists stay aligned because they are only added to together.

Tests should cover three things. First, a null return from the message PDF generation still produces a zip with the other documents. Second, a null receipt in the middle of several receipts leaves the others in place and keeps fileIdList, keyLocationList, originalFilenameList and folderPathList the same length. Third, two SendItem calls running on separate threads with different languages each get their own labels.